The button names on the main view form are misleading. The field called BTN_Del is the "账户" (account) button and opens the Account window. The real "销户" (close account) button is called BTN_Del2. The "远程" button is misspelled as BTN_ROMOTE. Anyone reading the form or its click handlers has to check the button text to know what each one does, and tests that find handlers by name repeat the confusion. Each button and its click handler should be named for what it does. The layout, labels and behaviour of the form must stay exactly as they are.

Today the Fm_View designer declares three confusingly named buttons. BTN_Del shows the text "账户" and its click handler, BTN_Del_Click, opens an Account window. BTN_Del2 shows "销户" and its handler, BTN_Del2_Click, opens a Del window. BTN_ROMOTE shows "远程" and its handler checks SqlManager.SQLTYPE, offering the remote form only when it is 0. The names come from the wrong button and a typo, not from what the buttons do, so every reader has to translate them.

The fix is a rename. The account button becomes BTN_Account with BTN_Account_Click. The close-account button takes over the freed name BTN_Del with BTN_Del_Click. The remote button becomes BTN_REMOTE with BTN_REMOTE_Click. I could have left BTN_Del alone and only renamed BTN_Del2. But then "Del" would still mean "account" while the button that really deletes stays numbered, which is the confusion I am trying to remove. Because BTN_Del changes meaning, the rename has to be done as a swap. The old BTN_Del must be fully moved to BTN_Account before the old BTN_Del2 takes the name, or the field declarations and event wiring will collide or end up on the wrong button. I will check each Click += line afterwards against the Text next to it.

Nothing visual should move. Locations, sizes, fonts, TabIndex values (6, 9 and 11), text and the order of the Controls.Add calls all stay as they are. For the close-account button I will also leave its Name property as "button2" and keep its image key "button2.Image". That odd name is unclear, but changing it would mean touching the resource file for no behaviour gain.

Images are the edge case. The account and remote buttons load their images through resources.GetObject with keys built from their field names, "BTN_Del.Image" and "BTN_ROMOTE.Image" today. If I rename those keys in the designer to "BTN_Account.Image" and "BTN_REMOTE.Image", the entries in the form's resource file have to be renamed to match. Otherwise GetObject probably returns null and the buttons lose their icons. That file still needs a look, and the designer may regenerate it when the form is next opened.

The code-behind has to rename its handlers to match. BTN_Del_Click becomes BTN_Account_Click, still opening Account. BTN_Del2_Click becomes BTN_Del_Click, still opening Del. BTN_ROMOTE_Click becomes BTN_REMOTE_Click, with its SQLTYPE check unchanged. Anything else that refers to these fields or handlers by name should be searched for. That especially means string-based lookups, which the compiler will not catch.

The existing test for the view is such a lookup. It clicks handlers by name string and pairs them with window types: InitCard, Recharge, Reissue, Del, SystemInfo, Account. Its button array needs the new names in the same order, so "BTN_Del_Click" pairs with Del and "BTN_Account_Click" pairs with Account. Its remote check needs to call "BTN_REMOTE_Click" and still expect the message "本地数据库，无法调用远程功能。" with the local database. That test pins what matters here: each renamed handler still opens the right window, and the remote handler behaves as before. A stale name string would fail there instead of slipping through.